On the create region page, and on several other pages, an error or status alert never appears if its message is set after the first render, for example when an async call fails during initialisation. The alert should appear whenever a message exists, and only once.

Today OnAfterRenderAsync calls notificationAlert.Show() only when firstRender is true and alertmessage is non-empty. In Blazor, OnInitializedAsync often yields before it finishes, so the first render happens while alertmessage is still empty. The message is set later, for instance when a service call fails, and the renders that follow have firstRender false, so Show is never called. Dropping the firstRender check alone is not enough, because then every later render would call Show again and reopen the alert after the user closes it.

I'll add a private alertShown flag. Show runs when the flag is false and a message exists, and the flag is set before the await. The same guard goes into the Campaign, Portal, TerminationReason and AttendanceConfiguration pages, which use the same pattern. A test should set alertmessage after the first render and check that Show runs exactly once across several more renders.